Game modes now come from the data layer as stored records. Each record carries its teams, its team roles, and a flat list of rules. Sub-rules in that list point to a parent rule and carry an order index. The shared game-mode contract now names its members after the stored collections, and the game mode screen no longer builds against it. Opening a stored game mode should show its teams as before. Its rules should appear as the same tree that was saved, with top-level rules in their saved order, so operators see the rules that were actually configured.

Today the game mode view model reads `gameMode.Teams` and `gameMode.Rules` from `IGameMode`. It also implements both of them back as `IEnumerable` that returns its own `Teams` and `Rules`. The contract now exposes `GameModeTeams`, and team roles as `GameModeTeamRoles`, both as `ICollection`. It no longer has a rules member. Stored rules live on the `GameMode` entity as `GameModeRules`, a flat list linked by `ParentGameModeRuleId` and ordered by `OrderIndex`. So the view model has to change in three places. It must read teams from `GameModeTeams`. It must return its teams as a collection through the new member. It must stop claiming the old rules member. I handle `TeamViewModel` the same way, switching it to `GameModeTeamRoles`.

For rules, I cast the incoming game mode to `GameMode` and fall back to an empty array when it is anything else. I take the rules with no parent, order them by `OrderIndex`, and build each one with the whole flat list so it can find its own children. The rule view model gets a constructor that takes a stored rule plus all rules and recurses on matching parent ids. I keep the older constructor that takes prebuilt rule view models.

There are edge cases to check. Any `IGameMode` that is not a `GameMode` entity, such as another view model being copied, will now show no rules. I need to check which callers do that. A rule whose parent id matches nothing is silently dropped. A cycle in parent links is never reached from a top-level rule, so its rules are silently dropped. Child rules carry their `OrderIndex` but are not sorted by it. The interface getter returns a fresh list, so anything callers add through it does not reach `Teams`. Tests should cover these cases:
- Nested rules come out as a tree with top-level rules in `OrderIndex` order.
- A non-entity source yields empty rules.
- `GameModeTeams` returns every team.